The line-to-segment distance treats the line as if it were bounded between its two defining points. When the closest approach lies beyond those points, it reports too large a distance. It should measure distance to the infinite line, so results are geometrically correct.

Right now the routine accepts the `ClosestParams` result only when both `lin_s` and `seg_s` fall in [0, 1]. Otherwise it takes the minimum over `lin.Distance` to the segment endpoints and `seg.Distance` to `lin.Start` and `lin.End`. Both the range check on `lin_s` and the use of the line's endpoints clamp the line to a segment. I'll drop the `lin_s` bound so any parameter along the line is accepted, and keep the `seg_s` bound. When the segment parameter is out of range, or `ClosestParams` fails (probably the parallel case), the true minimum is at one of the segment's endpoints. Distance to an infinite line is convex along the segment, so the fallback only needs the perpendicular distances from `seg.Start` and `seg.End` to the unbounded line. The distances from the line's own endpoints to the segment no longer matter.

`lin.Distance` was used in segment-style code before, so it probably clamps. I'll add a small helper instead. It projects the point onto the line through `Eval(0)` and `Eval(1)`, getting the parameter from the law of cosines on the three pairwise distances, and leaves that parameter unclamped. If the two defining points coincide, the helper falls back to plain point distance so it never divides by zero. Tests should cover four cases: a segment whose closest approach lies outside the line's [0, 1] range, a parallel segment, a segment that crosses the line (distance zero), and a degenerate line.